The countrate window creator no longer fits the renamed window-creator interface. Its unqualified reference to the WPF Application is also probably now ambiguous. It should build again and register with the UI service distributor like the other creators, with the countrate window still owned by the main window.

Today ObbevikUiCountrateWindowCreator implements Interface.IObbevikWindowCreator, and the other creators are all moving to IZisWindowCreator. It has to follow, or AIMApplicationContext can no longer pass it to the distributor's RegisterWindowCreator. The same applies to the region label. The creator also sets instanceWindow.Owner from Application.Current.MainWindow. With the namespaces this file imports, the bare name Application is probably ambiguous now, or resolves to another Application type rather than WPF's. One file elsewhere fixes this with a using alias. The other creators instead spell out System.Windows.Application inline, and I'll do the same so the creators stay uniform. The Zenlelio.Micro.Logging import looks unused here, and I still need to confirm that before I drop it.

Nothing else in CreateInstance changes. The data context is still the dataSourceProvider, and the cast to ObjectDataProvider and then to IObbevikDataSourceCollection keeps its old names. A test should check that the creator registers with the distributor and that the window it creates is owned by the current main window. It should also check that the window's DataContext is the provider that was passed in.